The main form of WinSearchQuran still has two labels with designer default names, label5 and label6. Their hover handlers carry the same generic names. One is the "Subjects" header, which opens the subjects context menu on hover. The other is a blank, transparent hotspot that opens the search context menu. Every other menu-header label on the form has a descriptive name, so these two are hard to tell apart when reading or editing the form. The two labels should get names that say what they do. Their behaviour and appearance must not change.

Right now the form declares label5 and label6 next to ViewLabel and FileLabel. In InitializeComponent, label5 is set up as a bold white Arial label with the text "Subjects" at 394,121. It is wired to label5_MouseHover, which shows CM_Subjects at the cursor. label6 is a transparent label at 428,103 whose text is only spaces. It is wired to label6_MouseHover, which shows CM_Search. So label5 is the subjects menu header and label6 is the search menu hotspot. Nothing in their names tells you that. You only find out by reading the handler bodies.

There is no runtime bug here. The problem is the gap between names and purpose. The neighbouring labels already follow a naming pattern, ViewLabel and FileLabel. I'll follow the same pattern and rename label5 to SubjectsLabel and label6 to SearchLabel. That matches what each one opens and reads well next to the others. I considered a "lbl" prefix like lblHelp and lblSubjects, but lblSubjects is already taken. A second "subjects" label with that prefix would just cause confusion. The "…Label" suffix avoids the clash and matches the two nearest siblings.

Since everything lives in this one file, the rename has to be applied consistently in several places. These are the field declarations, the construction in InitializeComponent, the property block with its designer comment header, the Name property strings, the MouseHover event wiring, and the Controls.Add calls. I'll rename the handler methods to SubjectsLabel_MouseHover and SearchLabel_MouseHover so the designer convention of control name plus event still holds. Their bodies stay the same: CM_Subjects.Show and CM_Search.Show at the cursor position.

I also need to set the Name property to the new strings. That keeps designer serialization and anything that looks controls up by name consistent with the field names. Whether other code looks these labels up by their old "label5"/"label6" strings, through Controls.Find or a resource file, still needs a look. A resx keyed on the old names would probably leave stale entries. The labels don't appear to carry localized or image resources, so that is likely harmless, but I'll check.

The order of controls stays the same. SubjectsLabel is still added right after lblHelp and before SearchLabel, then ViewLabel and FileLabel. That keeps the z-order, which matters because these transparent labels overlap a stretched background image. TabIndex values 99 and 98, locations, sizes, fonts, colours and text all stay exactly as they are. Users should see no change at all.

For verification, the project has to compile, because any missed reference to label5, label6 or the old handler names is a build error. After that, a manual or UI-level check should confirm two things. Hovering the "Subjects" text must still open the subjects menu. Hovering the blank area at 428,103 must still open the search menu. If there's an automated UI test, it should find the controls by their new Name values and check that the MouseHover event brings up the right ContextMenuStrip.